The ProductionControlLoad commands crash with null-reference or out-of-range exceptions whenever the service returns an empty or partial response. This happens with an empty Get list, a missing ResultData or load collection, or an InputOptions reply that carries only an error message. Callers should get an empty result or a meaningful "why" message instead, so a bad server reply doesn't take down the caller.

Three places trust the response shape. The first method checks temploads for null only, but the comment says it reads the first Get result, so an empty list still fails on that index. The second method indexes Response.ProductionControlLoad_Get[0] before any null check, so a null or empty list throws before the existing "if (temploads != null)" guard can help. After that it iterates rd.ProductionControlLoad without checking that ResultData or the collection exists. The InputOptions path dereferences ResultData.InputOptions.ShippingDestinationGroup directly and ignores any ErrorMessage the server put on the result.

I'm adding count checks alongside the null checks, and guarding the foreach on rd and its collection. I'm not wrapping everything in try/catch, because the existing fall-through paths already report "not found", and reaching them is enough. For InputOptions, a non-empty ErrorMessage is more useful than the generic text. So I set why to it and return an empty list rather than null, which keeps callers' iteration working. A missing ResultData or InputOptions falls through to the existing "ProductionControlLoad InputOptions not found!" message. Tests should cover a null list, an empty list, a null ResultData, and an error-message reply, and check the why text in each case.